Opening a panel from the game's UI (wiki, market, personnel, bills, challenges, guide, settings) can leave the screen without its input blocker. Each open routine closes whatever panels are already up, and closing releases the blocker. Because the block happens first, the closing step can undo it. Whether that happens depends on how the blocker counts its calls. The wanted outcome is that the blocker is reliably in place whenever one of these panels is showing, so clicks do not fall through to the game world behind it.

Today every Open…UI method in GameUIManager calls UIBlockerManager.Instance.Block() first, then CloseAllPanels(), then activates its panel. The old comment on OpenWikiUI says what goes wrong. CloseAllPanels calls Unblock several times, so whether the blocker survives depends on how UIBlockerManager counts. If it clamps at zero, or keeps a plain flag, those Unblock calls cancel the Block that came just before them. The panel then opens with nothing stopping clicks reaching the world.

The fix is to reorder. Each open routine closes everything first and then blocks, so the last thing to touch the blocker before the panel appears is a Block. I could instead make UIBlockerManager ignore extra Unblocks, or have CloseAllPanels skip unblocking when a panel is about to open. That would mean changing the blocker's counting semantics or the signature of a shared method, and other callers probably rely on both. Reordering keeps the change local to this class. It applies the same way to wiki, market, personnel, bills, challenges, guide and settings. I'll swap the comment in OpenWikiUI for one that explains the new order. The bills refresh comment stays as it is.

One thing to check is whether CloseAllPanels ever unblocks more times than panels were open. If UIBlockerManager uses a counter that can go negative, a single Block afterwards might still leave it unblocked, so its counting needs a look. A test should open one panel and then another, each from a state with other panels open. After each open, the blocker should be active. Closing that panel afterwards should release it.